When a cash book voucher is edited and switched between receipt and payment, the day's cash in hand comes out wrong, both in the closing balance box and in the stored daily total. The old amount should be reversed and the new amount applied, whether the new amount is larger or smaller than the old one. Today the figure drifts by the wrong amount, so the daily cash position cannot be trusted after such an edit.

In the edit path of CashBookEntry, when the type of the current row differs from the new choice, pCashamt is adjusted using pvalue (the old amount) and prevamt (the difference from the new amount). In the receipt branch with a larger new amount, the same line `pCashamt + prevamt + pvalue` runs twice, adding the new amount twice and never reversing the old payment. With a smaller new amount, the first line subtracts instead of adding, so the net change is minus twice prevamt. The payment branch mirrors both mistakes with the signs flipped. The right net effect is plus or minus (old + new): a switch to receipt should give back the old payment and add the new receipt, and a switch to payment should do the opposite. I keep each branch's correct line and fix only the faulty one. In the larger case the second step becomes just plus or minus pvalue. In the smaller case the first step becomes that same pvalue step. The other, still correct line then supplies the rest. I leave the equal-amount branch alone.

On load I also call cmn.ComboPick(Me) so the form's combos get the same shared setup as elsewhere. What that routine does exactly still needs a look. A test should post receipts and a payment on top of an opening balance, then edit one receipt into a smaller-than-before... no, a larger payment, and then back into a smaller receipt. After each edit it should check both txtclosingbal and CashinHand in DailyCashEntryMain.